The DAQmx filter frequency attribute can only be built by copying an existing instance, so nothing can create a fresh default one. Code that needs a standalone instance, labelled and with help wired up, cannot get one. A parameterless way to create it is wanted, matching the sibling filter and timing attributes.

Today `FilterFrequencyAttribute` can probably only be built from another instance. Every copy constructor I look at sets `Label` and some also call `HelpSource.UpdateIdentifier(AttributeTag)`, but none of them gives a standalone default. The same gap exists in the filter order, filter response, lowpass cutoff and ADC timing mode attributes. Whatever needs a fresh instance, for example a default or reflection-driven registration, has nothing to call. I add a public parameterless constructor. It calls the base with `AttributeAccessBehavior.MonitorModeReadOnly`, `UpdateBehavior.UseDeferredUpdate`, a new `HelpSource` and a default of 0.0. It sets `Label` to `Strings.FilterFrequency`, updates the help identifier, and calls `DisableThrowOnFailedVerification()` so a default built without a device does not throw during verification.

I follow the same shape in every sibling class so they stay consistent. That means 0u for filter order and enum dictionaries with defaults for response and ADC timing mode. A test should build the attribute with no arguments and check that the label is the expected string. It should also check that the value starts at 0.0, that access is monitor-mode read-only, and that verification does not throw.